The multi-channel views push view-model parameters into the three- and four-channel panels with explicit (int) and (decimal) casts on values and limits: fade rate, extended fade base and multiplier, operating mode and short-address maxima. The casts are applied unevenly. A value and its limit can go through different conversions, and a narrowing cast would truncate or wrap silently instead of being caught. These assignments should carry the parameter's own value and limits to the panel unchanged and consistently across every channel and both panel types, so that any type mismatch shows up at compile time rather than on screen.

Right now the view copies each parameter into the panel as a value, a border status from ViewUtility.ParameterStatusToBorderStatus, and a status message. The status and message are passed straight through, but the numbers are not. FadeRate_3, ExtendedFadeTimeBase_3 and ExtendedFadeTimeMultiplier_3 are cast with (int) for both _controlMC3 and _controlMC4, and so are FadeTime_3 on the four-channel side and the channel-4 fade parameters. The maxima of OperatingMode, ShortAddress and their _2 and _3 variants, plus ShortAddress_4.Max, are cast with (decimal). The values beside those maxima, OperatingMode.Value and ShortAddress.Value, already go in with no cast at all.

That mix is the problem. A comment says the maximum is set together with the value so the limit matches the value beside it. Yet the value and the limit reach the control through different conversions. An (int) cast from a wider numeric type drops the fraction or overflows without any warning, and the compiler cannot tell us when a control property and a parameter type have drifted apart. The likely cause is that the parameter and control property types now line up, which leaves the casts either redundant or hiding a narrowing that nobody meant.

There are other ways to fix this. I could add matching casts to the uncast values so everything at least looks uniform. I could also convert everything to decimal the way the maxima are handled. Both keep the conversion hidden at the call site and would need the same care in every future branch. Taking the casts out and assigning the parameter members directly makes the compiler the check. If a property and a parameter disagree, the build fails at that line instead of the panel showing a truncated number. I'm keeping the order of assignments in each block as it is, with value, status and message for the fade fields and value then max for operating mode and short address. The branches also stay paired, because the comments ask that the version 3 and four-channel branches change together.

Edge cases mostly come down to what the casts were quietly absorbing. If any control property still has a narrower type than its parameter, removing the cast turns that spot into a compile error. I want that, and I'll resolve it at the type rather than put a cast back. Extended fade base and multiplier keep separate status assignments, so one can still be flagged invalid while the other is not. Nothing here changes which branch runs, since the FeatureVersion == 3 test still picks the panel.

The same pattern exists in the sibling views. The power-on level code casts Value, Max and Min with (int) for each channel. The max/min level code casts the inner limits and the level itself. The scene code passes cast Scene0 and Scene0_2 limits into InitializeSceneDefaults. Those should get the same treatment so all the views follow one convention. I'll also check whether any cast assignments are left in parts of this file I'm not editing.

A test should check that, for each channel on both panels, the control receives the view model's value and limits unchanged. That means the fade rate and extended fade fields equal the view-model Value, and each operating-mode and short-address maximum equals the view-model Max exactly. Status and message should still come from the matching parameter. It should also set the extended fade base and multiplier to different statuses and check that each border reflects its own.